PIVOINE writes the files produced by a processing run into a working subfolder named "Sauvegarde". That name collides with the backup directory the user chooses in Options. The IN and OUT backup zips also end up in the archive folder rather than in that chosen backup directory. The working subfolder for processing outputs should get a name that reflects its purpose, "Resultat". The IN/OUT backups at the end of Lancer should go to the user's configured backup directory, and the results folder should still be emptied afterwards. The tests must follow.

Today the final step of Lancer runs crea_zipArchivePop, crea_zipOut_avec_params and netoie_REP_INTxt in that order. The current test seeds the working folder's "/Sauvegarde/" subfolder with the RPS outputs and chaining files: .B3AP, RPSA.ANO, FichResultHospPMSI and the .ERR file. It then expects 750000001-2026-3.in.zip and .out.zip in "/Archive/" and an empty "/Sauvegarde/" afterwards. So one word, "Sauvegarde", names both a scratch folder for processing results and, in Options, the user's real backup location. That is the source of confusion. The IN/OUT zips land in the archive folder as a default instead of where the user asked backups to be kept.

I want to rename the scratch subfolder to "Resultat" everywhere the processing writes. That covers the preliminary RPS and RPA treatments (RPS2001.psy, RPA.epj, .B3AP) and the folder creation at first setup. The backups should be written to the RepertoireSauvegarde user setting. Keeping "Sauvegarde" for the scratch folder and just redirecting the zips would leave the clash in place, so renaming is the cleaner fix. It also means a user who points the backup directory at repTrav + "/Sauvegarde", which is what Options offers on first opening in frmOptions_Load, no longer has backups mixed with intermediate files.

The test needs control over the user settings. They live in Properties.Settings inside the Quatevia.Commun.ParametrageRepertoire assembly, which is internal. I can reach them by reflection from the assembly of ParamRepertoire, read the static Default property and cast it to ApplicationSettingsBase. Indexing by "RepertoireTravail" and "RepertoireSauvegarde" lets me change values in memory only, without calling Save. The original values must be captured first and restored in a finally block, so a failing call does not leak state into other tests that share the process. The cast to ApplicationSettingsBase needs System.Configuration in the usings.

There is one edge case. The test does not create the "/Sauvegarde" directory itself, so the backup code probably has to create the target directory when it is missing. I need to check that path in the form code. The expectation is that RepertoireSauvegarde is used as given, matching what Options would validate unchanged. The archive zip stays at repTrav + "/Archive/750000001-2026-3.rimp.zip" and _ZipFileName keeps pointing there. The CTLs.CTLS and CTLa.xml files in "/Envoi/" are still expected to exist afterwards.

Several other places change with this. The test helpers that build working folders for the RPS and RPA preliminary treatments switch "Sauvegarde" to "Resultat", and so do their reads of .B3AP, RPS2001.psy and RPA.epj. The setup test that checks created folders now expects "Resultat" among Parametre, Envoi, Monitorage, the ExpA folders and Archive. In the production code, every hard-coded path to the scratch folder needs to move. That probably includes PathAno and PathResult in the chaining, and any cleanup such as netoie_REP_INTxt.

The revised test should pin down a few things. The in.zip in the backup directory should contain 750000001-2026-3_RPS.zip and 750000001-2026-3_RPA.zip. The out.zip there should contain 750000001-2026-3_RPSA.ANO. After the step, "/Resultat/" should be empty. I'll stop asserting that a bare "RPSA.ANO" entry is in the in.zip, because the point here is the location and the key entries, not every file. The export and transmission parts of the test stay as they are.